Pressing the inverter 1 button before the inverter list has loaded currently fails. The handler copies the first inverter's DongMax into the app's dongmax, and on an empty or missing list that breaks. The button should do nothing harmful in that state, and the inverters should show once the list arrives. Separately, a failed download of the per-project yield detail should leave the figures already on screen in place instead of failing.

In the inverter button handler, every number except 1 fetches from the API with the number minus one. Button 1 is served from the cached listInverter: it first assigns listInverter[0].DongMax to the App's dongmax, then binds listview.ItemsSource to that same list. Before the first load, listInverter is probably null, and it may also be empty, so the index fails and the list is never bound. I will guard only the dongmax assignment with a null and Count > 0 check and leave the binding alone. That way the view still refers to the list object, and the later load fills it in. Returning early or fetching instead would break that shared-reference behaviour. I also need to update the comment above the branch so it no longer claims the list must hold an item. I should still check how dongmax is used later in the code when it stays unset.

The daily detail loader calls GetProjectSanLuongByDatePlusChiTiet and runs Where/OrderBy on the result straight away. A null result from a failed download would throw at that point. Returning early keeps the current figures until the next load, which seems better than clearing them. A test should start the app with a saved login, click an inverter button on MyView before loading finishes, and assert that no error is reported. It should also assert that listview eventually shows a non-empty list of DataHienHanh.